Signature images on email accounts do not travel with the accounts. On the computer where a user sets one up, the image exists only as a local file. Another computer of the same user loads the account but has no image to show. Saving accounts should upload each signature image to the server once. Loading the accounts where the file cache is empty should download the images into an EmailSignature folder under the user folder. Saving those accounts again should not upload the images a second time. Accounts without a signature should stay as they are.

The proxy tests carry a private ServerFile class that implements IServerFile. Its GetServerFileStatus always answers Net, and it lets the test set BinaryFileId directly, which is all the existing file-cache tests need. An EmailAccount now holds a SignatureServerFile. That type is probably the shared ServerFile from the ServerCluster namespaces. A second ServerFile type inside the test class would then hide the real one, so I drop the private class and build files through the shared type. OnServerOnly no longer sets BinaryFileId in an initializer. It creates a ServerFile and calls RefreshServerFile with the uploaded id and a null path, so the file is known only on the server. I expect the shared type wants its state changed through that method, but I need to confirm what it exposes.

The root of the need is in the account save and load path. AccountDBImpl.Update and LoadAll have to treat the signature as a server file. On save, they upload a local image that has no binary id yet. On load, they fetch an image that is missing locally. I still need to look at how far that path handles files today and how the existing file transfer with its cache is reused. Downloaded signatures belong in the user folder's EmailSignature subfolder, not in FileTransferPath, because the rest of the client probably looks for them there.

That folder must exist before anything writes into it. Global.UserPath already creates its folder on use through Folder. I give Folder an optional subfolder argument and create the combined path. Combining with an empty string leaves the path unchanged, so the other folders behave as before. UserPath passes "EmailSignature" and still returns the user folder itself. Callers append the subfolder name, and the summary comment on Global should mention this. The test fixture must also point UserPath inside its own folder and reset it to null in Dispose, next to the other paths. Otherwise signatures would land under the system temp folder and outlive the test.

The edge cases are an account with no signature, a second computer, and a second save. The account with no signature must keep Guid.Empty and must not cause an upload. The second computer has an empty cache, which the test imitates by switching FileTransferPath to a fresh folder before LoadAll. On the second save, the accounts are sent as an UpdateList after the images were downloaded. They already carry binary ids and must not be uploaded again.

The new test pins down each of these. After the first save, the two accounts with images have non-empty BinaryFileIds and the third has Guid.Empty. After LoadAll from the other cache, each signature's FileFullPath sits directly in UserPath/EmailSignature and holds the original bytes, 1 and 2. After saving the loaded accounts again, the first signature's BinaryFileId still equals the id from the first save.